When the player is started with a video path on the command line, for example through a file association, playback starts in the constructor before the window exists. LibVLC then opens a separate video window of its own instead of drawing into the form. The clip should play inside the form once it appears. Closing the form should also release the player and LibVLC.

In the constructor, the first argument has its quotes trimmed, and when the file exists, LoadAndPlayVideo runs right away. At that point the form hasn't loaded, so the panel's handle probably doesn't exist yet or isn't attached to _mediaPlayer. LibVLC has nowhere to render and falls back to its own window. I want to defer the call by hooking this.Load. That is the simplest point where the handle exists, and it keeps the file check and path trimming in the constructor. Shown would also work, but Load is enough. A missing file still leads to no playback.

While I'm here, nothing disposes _mediaPlayer or _libVLC. So I'll stop and dispose them in FormClosed, using null-conditionals. Also, the Media passed to Play is never disposed. The player holds its own reference, so a using declaration releases the wrapper when LoadAndPlayVideo returns. The test should assert that Player(form).Media is null after construction and before the form is shown, and that the clip plays once it is shown.